The Word, PowerPoint and Excel document classes replace their page collections by reaching directly into the document's internal page field and using cryptically named members of the page array. I want that page-replacement logic to use a readable, named interface, so it is easier to understand and maintain.

Right now the Word pagination routine checks m_Pages for null and iterates it as generic ImGearPage objects to detach the old pages. It then builds a new ImGearDocumentPageArray, sets its owner through a member named B, and assigns m_Pages the result of the static call ImGearDocumentPageArray.M(array2). The names B and M say nothing about what they do. Iterating as the base page type also hides the fact that these are Word pages. I plan to switch to the PageArray property and the Owner member, assign the new array directly, and iterate as ImGearWordPage. I need to confirm that the PageArray setter does whatever M did, because a plain field write would skip it.

The same pattern appears in the PowerPoint, Excel and preload paths, so they have to change together with this one. The ordering must stay the same: old pages are detached only after pagination succeeds, so a failed call still keeps them. A test should check two things. First, that after repagination the new pages report this document as their owner. Second, that the previous pages are detached and null entries are skipped.